After quitting, or after the server thread is aborted, the openController's UDP sockets are never closed. Their ports stay bound, so a later run or test cannot bind them again. The controller should release both ports whenever its socket thread ends, however it ends.

In openController, both socket thread methods create receiving_socket and sending_socket and then loop on while (!braek_thread), blocking in receiving_socket.Receive. Nothing ever closes either client. When OnApplicationQuit stops the thread, which probably means aborting it while it sits in Receive, the sockets are left open and the ports stay bound until the process goes away. In the editor or a test runner that process keeps running, so the next Start cannot bind. I'll wrap each loop in using (receiving_socket) and using (sending_socket). Dispose then runs in finally blocks, which execute on a normal exit and also when a ThreadAbortException unwinds the stack. A Close call after the loop would not do that, because an abort skips straight past it.

Both thread methods in this file need the same wrapping. light3DController and open have the same flaw and get the same fix. A test should start each controller and check that ports 8000 and 7000 are held. It should then call OnApplicationQuit and check, polling briefly, that a bind without address reuse succeeds on both ports. Polling matters because the abort does not take effect instantly.